Across the simulator model, measured properties pass bare numeric domain codes to GetMeasured, SetMeasured, UnitSystem and the SetOfValues constructor. Examples are 1000 for depth and length, 12000 for density and 19000 for velocity. A reader cannot tell what a number means without a lookup table. A typo or a wrong code, such as using the density code where the velocity code belongs, compiles silently and shows values in the wrong units. I want every one of these sites to refer to its measurement domain by a readable name that comes from one central place. Unit behaviour must stay exactly as it is.

In this class the MD and TVD getters and setters pass 1000 to GetMeasured and SetMeasured. The read-only PoreEqDensity, FractureEqDensity, OWMin and OWMax pass 12000. The constructor creates the four tripping value sets, ds_POOH, ds_RIH, casing_Running_CE and casing_Running_OE, as new SetOfValues(19000). The constructor comment explains that they are built with that domain so their setters can copy into them rather than replace them. The same numbers appear in the other model classes: the drill-string section, the pressure gradient list and the tripping speed and tripping data classes. Some of those use long literals like 1000L. The codes are really an enumeration of measurement domains spread through the code as magic numbers, and nothing ties a property to its physical quantity except the reader's memory.

I plan to put named constants on SimulatorContext, in a nested DomainIds holder, and point every call site at them. The names are DepthAndLength for 1000, Density for 12000, Velocity for 19000, HoleSize for 7000, PipeSize for 2000, Pressure for 9000 and PressureGradient for 27000. I'm not switching to a C# enum, because GetMeasured, SetMeasured, UnitSystem.ToSource and SetOfValues currently take numeric codes, apparently long, since some sites write 1000L. An enum would force changes to all of those signatures and probably to the unit-system lookup as well. Constants of the same numeric type drop in with no behaviour change. Each constant has to equal its old literal exactly, and its type must be compatible with both the int-literal and the long-literal call sites.

The main risk is mapping a literal to the wrong name. For example, 2000 and 7000 are both diameters but belong to different domains, pipe size and hole size. I need to check each replacement against the old number rather than against what the property name suggests. The SetOfValues fields keep their construct-once behaviour, and only the domain argument changes. UnitSystem.ToSource(50.0, …) in the pressure gradient list must keep using the depth domain. Some call sites also sit in files beyond these classes, so I need to search the whole project for remaining literal codes passed to these APIs.

A test should check that each DomainIds constant has its previous numeric value. It should also round-trip a few properties through SetMeasured and GetMeasured under a non-base unit system, such as MD, a density value like MudWeight, and a SetOfValues domain, and confirm that the results are the same as before.